In the GIF cache freshness check, the local variable holding the asset's remote `updated_at` time is named `timeCreate`. That suggests a creation time, which makes the cache logic misleading to read. The name should say that it is the update time, and behaviour should stay exactly the same.

The code parses `updated_at` from the first entry of the objects array into a `DateTimeOffset`, converts it to local time, and stores it in a variable called `timeCreate`. It then compares that with `File.GetLastWriteTime(path)`. If the asset is cached as a GIF and the remote value is earlier than the local write time, it loads from disk through `LocalLoadGif`. The value is plainly the update timestamp, not a creation one. Someone reading `timeCreate < timeWrite` could easily think the check ignores later remote edits, when it actually catches them.

I'm renaming it to `timeUpdate` so it matches `dateUpdate` and the JSON field it comes from. I'm not switching to the `DateTimeOffset` directly, because that would change the semantics of the comparison. The comparison direction, the `IsAssetCached` guard and the catch-to-null path all stay the same. This is a local rename, so no other code should need to change, and no new test is needed beyond the existing cache-hit and stale-cache behaviour.